Grouping report rows by the group column gets slow on large reports. For each incoming row, the code re-reads the group value from the first row of every existing group before deciding where the row belongs. Grouping should give the same groups, in the same order of first appearance, without repeating those lookups on every row.

Right now the constructor loops over Rows. For each row it calls GroupValue, then runs Groups.Find, and that predicate calls GroupValue again on G[0] of every existing group. The cost is one DataForName call per existing group for every row. That is quadratic in DataForName work, and that call is probably not trivial. The fix is to work out each group's value once, when the group is created, and keep it in a parallel GroupValues list. Then a row's value is compared with FindIndex, and the row goes into Groups at the matching index. A dictionary keyed on the value would be faster still. But null is not a valid key when GroupCol is null, and the current Equals-based match and first-appearance order must stay as they are, so a parallel list is the smaller and more faithful step.

Once GroupValue is inlined, the helper has no callers and can go. Edge cases: with a null GroupCol every row has a null value, so all rows land in one group, as before. Values that are Equals but not the same reference still merge. A test should check the count of groups, their order, and which rows each holds, including when GroupCol is null.